On CASH > Settled Maturity Adjustment, a user can adjust the income on a settled maturity for the trade date and confirm the save. The placement's income and settle amount are stored correctly. Downloading the list again afterwards should show that placement with the adjusted income and the matching total, as positive magnitudes like the first download. Users reopen the list to check what they saved, so a reloaded list that does not show the saved figures is misleading. The screen test should also cover this round trip.

The test for this screen works on the settled maturities of the trade date. It checks the first download (S5DMAT01 totals 102500 and S5DMAT02 totals 51200). It checks that editing the income raises the total to 102600 and that saving with nothing ticked is refused. It then checks the stored BoAAAPositionTrn row: TranIncome is -2600 and SCNetProceed is 102600. Nothing checks what btnLoadAll lists after a confirmed save. That path reads back data the screen itself has just written, so it can fail while every other check still passes. My guess is that typing matters here. In the cash service's FoCshPositionTrn table, InterestRM and MaturityPrinciple are declared as String even though they hold amounts. Making them Decimal, in both the column list and the row properties, is probably what lets reloaded amounts and totals come back as numbers.

In the test, I press btnLoadAll straight after the confirmed save and before the fund filter is set to FUND02. The reload therefore still covers all funds, and the later fund-only check runs as before. I copy the grid's DataTable at that point because the FUND02 download replaces the DataSource afterwards. The new assertions look up S5DMAT01 in the reloaded table and expect TranIncome 2600 and Total 102600. The sign matters. The store holds -2600, but the list shows magnitudes, so the reloaded row must show the positive value. Its total must also equal the 102600 seen after the edit and saved as SCNetProceed.

I also update the comment above the test so it says the adjusted income is listed as saved when downloaded again. Changing those two properties from String to Decimal could affect other callers that read them as text, and I still need to check those.